The leaderboard test checks that "Asha" is highlighted by assuming she is the second of the two player rows, in a fixed order. It should only require two rows, with exactly one highlighted and that one being Asha, so it stops breaking when rows are reordered.

Right now the leaderboard test takes the LeaderboardPlayerItem components under rows and asserts that their highlight flags, taken in order, are exactly false then true. It then reads the name at index 1 and expects "Asha". That ties the test to the order the items come back from GetComponentsInChildren. Any change in how the rows are placed, or in what that call returns first, would fail the test even if the leaderboard is correct.

What I care about is that there are two entries, that exactly one of them has the highlight color, and that this one shows "Asha". So I check items.Length equals 2 and use Single over the items whose Image color matches highlightColor. Single fails if none or more than one item is highlighted, so it still guards against double highlighting. The board text checks and the LastWeeksWinners click stay as they are. I also drop a stray blank line near the Session property.